The echo and request message classes compare and write protocol bytes as bare hex literals such as 0x70, 0x50 and 0xE1, plus raw result codes 1 to 3. The values are hard to read and easy to mix up. One constant even does double duty, as an instruction code and as a wait time. Protocol byte meanings should be named consistently so the code explains itself.

In this echo class, IsCorrectInsCode checks Raw[1] against 0x70, and IsCorrectResult accepts Raw[2] values of 1, 2 or 3. Nothing tells the reader that 0x70 is the control command echo, or what each RES value means. The same pattern runs through the sibling echoes, which use 0x30, 0x10 and 0x50/0x51, and through the requests, which write 0xE1, 0xE2, 0x20 and 0x40. Worse, the receive path checks for a data transfer frame by comparing raw[1] to CommandExecutionTime. That is a 16 ms delay whose value happens to equal 0x10. A shared instruction-code enum and an execution-state enum remove that accidental coupling. So does a separate enum for the STX and ETX key characters.

Here I compare against (byte)InstructionCode.ControlCommandEcho. I also compare against the three CommandExecutionState members: IsExecuting, CannotBeExecuted and HasBeenExecuted. Behaviour must not change, so each enum member has to hold exactly the old literal. The mapping of 1, 2 and 3 to those three states needs checking against the protocol, because this code does not show which is which. Tests should parse sample echoes and confirm that 0x70 with each RES of 1, 2 or 3 is valid and that other values are rejected.